In the SIP OPTIONS ping code, the local flag tracking whether a reply came back is called `timeoutElapsed`, but it holds true when a reply arrived. It needs a comment just to explain it. Rename it so it reads correctly, with no change in behaviour.

The send routine sets the flag to true before sending. It then polls in a loop with Thread.Sleep(10). If the elapsed time reaches this.Timeout, it sets the flag to false and breaks. Afterwards it calls udpClient.Receive only when the flag is still true, and records Duration. So the flag really means "a reply is waiting", and the name `timeoutElapsed` says the opposite. The code leans on a comment admitting that. I could keep the name and flip every assignment and the check, but that touches more logic than needed. Renaming to `replyArrived` keeps the same true/false values and lets the comment go. I'll also drop the redundant `== true` in the condition.

Behaviour must stay identical, and a test should confirm it. With a responder, Duration should be set. With no reply within Timeout, Receive must not be called.

In the message-box helper, `MessageBox.ShowBox` should become `MessageBox.Show`, with a `using System.Windows.Forms` directive added.